A champion in manual mode still runs after its target when that enemy is out of attack reach, which pulls the player's character away on its own. In manual mode the champion should stay put and let an out-of-reach enemy go. Auto champions and monsters should keep chasing as they do now.

Today EngageTarget in Actor always moves the actor toward the target when the target is beyond reach, meaning AttackRange plus the target's Radius, compared on squared flat distance. Otherwise it turns the attack type into the matching attack. It returns nothing, so a caller cannot tell whether it attacked or merely moved. The Champ update calls it the same way whatever the auto setting is, and that is why a manual champion chases.

I add a chase parameter that defaults to true, so existing callers keep today's behaviour, and I have EngageTarget return a bool: false when out of reach, true once an attack has been chosen. Passing the flag keeps the reach test in one place, which is better than copying the distance math into Champ. Champ passes chase only when not Manual, and on a false result in Manual it clears the target so the champion does not sit locked on an enemy it cannot reach. A test should check that a manual champion with a far target does not move and ends with no target, and that an auto champion still moves toward it.